The scene builder can't produce the Settings or Stats screens. Asking it for "SettingsScreen" or "StatsScreen" falls through to the default case and returns false, so neither screen can be opened or exercised the way the main, hat-select and hat-opening screens can. I want both screens buildable by name, with every field their scripts use filled in. Settings needs its music and sound buttons, each with an icon, plus Restore purchases. Stats needs its platform and its eight statistic readouts in the game's default font. Without this, any flow that reaches these screens stops.

The builder is a static class with a name switch. Each known scene has a builder that creates a root GameObject, adds the screen component, and wires that component's public fields. It uses the existing Button and Anchor helpers, and for the chest it loads sprites from Resources. Any other name hits the default and returns false. So the cause is simply that SettingsScreen and StatsScreen have no case and no builder. I'll add both cases next to the others and write one builder region per screen in the same style.

For SettingsScreen, the component expects a Background SpriteRenderer, a MusicButton and a SoundButton, a SpriteRenderer for each icon, and a RestorePurchasesButton. I create each button with Button. Each icon renderer goes on an Anchor under its button, using the same coordinates as that button, so the icon probably sits on top of it. Restore purchases goes lower, at (0, -2.5). For StatsScreen, the script reads Platform.transform.position to place the player model, and it also sets the hat on that model. It then writes all eight Text fields from TrackingManager. Every one of those must exist, or the screen's setup throws. The platform is an Anchor on the left at (-4.5, -1.5). The eight labels form a column at x 4, starting at y 3.5 and stepping down one unit per row.

I could write the eight labels out inline, but each needs the same three steps: anchor, add a UnityEngine.UI.Text, set font and size. So I'll add a small static helper that takes a row index. The font comes from TextManager.GetInstance().GetFont("Default"), and the size from TextManager.ResizeText(40), so the labels follow the same scaling as other text. One edge case still needs a look: that TextManager has been created and its default font loaded before these builders run. If not, the labels would get a null font.

Other files are changing alongside this one. PurchaseOverlay stops polling Escape itself and relies on ScreenManager's Back poll. The driver's input-pending wait now also stops when a quit is requested. Neither affects this file. A test should build each new scene by name and check that the call returns true. It should also check that every wired field is non-null, that the stats labels carry the default font, and that the StatsScreen setup runs without a null reference. An unknown name should still return false.